The dragon skill button spends 100 gold without checking that the player has it, so gold can drop below zero. The skill should only fire, and only cost anything, when the player has a dragon charge and at least 100 gold.

Today, when SkillWhat is 1, SkillButton runs the dragon skill if MainInfro.dargon_number is at least 1 and the player is not in AC_FLY. It then subtracts 100 from MainInfro.GoldNumber unconditionally and spawns the Dragon prefab 7 units behind the player. The comment already admits that gold can go negative. The cause is simply that the guard tests the dragon charge but not the gold.

I'll add MainInfro.GoldNumber >= 100 to the same guard rather than clamping gold after the subtraction. If the guard fails, nothing is spent and no dragon spawns, which keeps the two costs together. Exactly 100 gold should still be allowed. The stale comment needs updating. A test should set one dragon charge and 50 gold, click Skill_dragon, and check that gold stays at 50 and dargon_number stays at 1.